The variant helper code references helpers that it should not rely on. The real-division fallbacks send operands to Int64RealDivide and UInt64RealDivide. String equality goes through DelphiSystem.CompareStr, while the ordering operators elsewhere use a different compare routine. The project should build against the intended runtime helpers, and all variant string comparisons (=, <>, <, <=, >, >=) should order text the same way.

Int32RealDivide and UInt32RealDivide first try the division in their own width. When that throws, they set DelphiSystem.CurrentException to the caught exception, retry with a wider routine, and then clear it. I want the signed fallback to call OP_Divide_Int and the unsigned one to call OP_Divide_UInt32, in place of Int64RealDivide and UInt64RealDivide. The doc comment on UInt32RealDivide names the fallback, so it has to change too. The save-and-clear handling of CurrentException stays as it is. I still need to check that OP_Divide_Int and OP_Divide_UInt32 accept the same variant operands and return a variant, so the retry behaves the same. A test should divide values that make the narrow path throw and check that the wider result comes back with CurrentException null afterwards.

The equality helper is the other piece. The ordering and inequality operators in VariantHelper are moving to Elrevia.Vcl.Units.SysUtils.CompareStr, so equality should use that routine as well. If it doesn't, "=" and "<>" could disagree with "<" and ">" on the same pair of strings. The comments there note that the ordering is textual, so "10" sorts before "9". A test should check that for two strings, exactly one of <, = and > holds, and that = and <> always disagree, all through the same compare routine.